Several tests capture console output by hand-swapping Console.Error (and sometimes Console.Out) with a StringWriter inside try/finally. This boilerplate is duplicated and easy to get subtly wrong. The tests should capture console output in one consistent, concise way that always restores the original writers.

In the config-loading test I construct a ConfigManager from a malformed XML file. Today the test replaces Console.Error with a StringWriter, builds the manager inside try/finally, restores the old writer, and then asserts that err.ToString() starts with "Failed to load configuration file " plus the path. The filter-restore test and the Main wrapper repeat the same pattern, and the Main wrapper also redirects Console.Out. I want one shared helper in TempFolder. It takes an Action, redirects both Out and Error to a single StringWriter, restores both in a finally, and returns the captured text.

Taking a lambda means the ConfigManager has to be assigned inside the closure. So I declare cm as null up front instead of leaving it unassigned. The captured text now includes stdout as well as stderr. StartsWith still holds only if nothing is written to stdout before the error message, which probably needs a quick check in ConfigManager. The log-file assertions stay as they are, and the test should still pin down the exact message prefix and the XmlException that gets logged.